When a word's details page first opens, the first tab's panel is not set up the way it is after the user switches tabs, so content that depends on tab setup can be missing on first view. That panel should be fully populated from the start, with pinyin, the character, the example and grammar rows all showing, without the user having to switch tabs.

Today the loader in the dictionary part finishes with UpdateCharacterHistory and then awaits UpdateCounts. The panel setup that TabView_SelectionChanged performs only runs when the user actually changes tab, so the initially selected tab never gets it. I could copy the setup into the loader, but that would duplicate logic and let the two drift apart. Calling TabView_SelectionChanged(TabView, null) after UpdateCounts reuses the one path. I still need to check that the handler tolerates a null event argument and reads the current selection from TabView rather than from the arguments.

The tests should pin down what the first panel shows without any tab switch. For 爱 I expect the pinyin spans to read "ài", main.Character to contain 爱, and IsExampleVisible to be true. I also want the free-user test to open 是, which should have a grammar row mentioning 是, and to assert that row appears before checking the writing-segment lock. That test gets renamed to cover both.